The main window and its dialogs store their menu items, toolbar buttons, list views and child panes in private fields with meaningless names such as "ksuTk8BU63" or "jFudnSc6QK". Nobody can tell from the form code which field is the approve menu item, the power-cut button or the line list, so the forms are hard to read and maintain. These members should have descriptive names that say what each control is. The UI tests find these controls by field name, so they must keep working against the renamed forms and check the same behaviour as before.

The UI tests reach into the forms with a helper, Field<T>(form, "name"), that probably looks up a private field by its string name and casts it to the requested control type. In this test class it fetches the approve menu item whose text flips between "进入审核" and "退出审核", the power-cut toolbar button, the File > New menu whose drop-down holds "停电计划模板", the line and transformer list views of FrmLineLossOption, and the FrmImageManage and FrmSubstation panes hosted by the main form. Every one of these lookups uses an unreadable name like "sGjTZV7HZN" or "WYP4zW81e3".

The cause is in the forms. Their designer code declares fields with names that say nothing about the control. The designer method itself even has an unclear name instead of InitializeComponent, and the component container and the DockPanel have the same problem. I am giving all of them descriptive names in the usual prefix style: tsm for menu items, tsb for toolbar buttons, lv for list views, txt for text boxes, and the pane fields named after their form types. Because the tests pass field names as plain strings, the compiler will not catch a rename. Each old string would fail at run time because the field is no longer found, so every lookup has to be changed together with the forms.

I could stop depending on private names altogether. I could expose the controls through internal properties, or find them by Text or by the control tree. But the fields are private and sit in another assembly, so nameof cannot point at them. Finding controls by text would tie the tests to Chinese labels that change on their own, and several lookups, such as the approve item, are needed because their text changes. Keeping the existing reflection helper and only updating the strings leaves the form's public surface alone and makes the least change to the tests.

The renamed strings must match the new declarations exactly. The approve item becomes tsmEnterApprove and is read as a ToolStripItem. The power-cut button is tsbPowerCut. The New menu is tsmNew, read as a ToolStripMenuItem so that DropDownItems is available. The line-loss lists are lvLine and lvTransformer. The hosted panes are frmImageManage and frmSubstation. Names that already read well stay as they are in these tests: tv_Main inside the image manager and lv_Substation inside the substation pane. The handler names passed to Call, such as 归档与文档保存ToolStripMenuItem_Click, 审核ToolStripMenuItem_Click and OnCreateSubstation, also stay unchanged here.

Other test classes use the same pattern. They need the same update: the stencil menu becomes tsmStencils, and the line-loss dialog's tab control, text boxes, history list and label get descriptive names. Method names can also be renamed. In the line-loss dialog the delete handler is now called through btnDelete_Click, so any Call string that names a method needs checking as well, not only field lookups. I still need to search the whole test project for any remaining old-style strings.

No assertion about behaviour should change. The tests should keep checking the same things as before: the page switches to the approval page, the menu text flips, the marks page gets a QSY shape, the model names in the lists are right, and a new substation appears in both the tree and the station list. If every renamed lookup resolves and these assertions still pass, the rename kept behaviour the same. A missed rename shows up as a failed lookup, not as a wrong value.